In the section drawing loop of FastListView, a local variable named `tdy` holds the content y where a section's title ends and its items begin. The name is cryptic, so readers have to work backwards to see what the header-visibility check and the skipped-items arithmetic compare against. Rename it to say what it means, with no change in behaviour.

For each section, the loop adds `Delegate.SectionTitleHeightForSection(this, i)` to `current_y` and stores the result in `tdy`. That value is the content-space y of the header's bottom edge. It seeds `endSection`. It decides whether the title is drawn, through `tdy > scrollBar.Value`. When the header has scrolled off, it gives `delta = scrollBar.Value - tdy`, which is divided by the item height to find the first partly visible item. The comment's worked example also uses the name `tdy`. I am renaming it to `titleBottom` because that states its role and matches the nearby comment about "the header bottom". A longer name like `sectionTitleBottomY` would add little within this short scope.

The variable is local, so no other code is affected. The updates are the declaration, its three uses and the comment example. Comparisons and arithmetic stay exactly as they are, so drawing is unchanged. Nothing new needs testing beyond confirming that it builds and that the existing scroll rendering looks the same.